The board code assumes an 8×8 grid in several places even though it already tracks its size in Rows and Cols. Blocked-cell generation, random placement of boosters and specials, the off-board target items slide to when a column is cleared, and the bottom-row check for falling all use fixed 8 or 7. GetPosition also computes the vertical coordinate from MaxX instead of MaxY, which only works while those happen to be equal. The board should behave correctly for any configured size, and converting grid positions to world space and back should give the same cell.

The grid model already sizes its cell arrays and main loops from Rows and Cols. Other paths ignore those values. GenerateBlocks falls back to new byte[8], scans x up to 8, and builds its bit mask as 1 << (8 - x - 1). Booster placement and special-effect seeding pick y and x with Random.Range(0, 8). When a column is cleared, its items are sent to GetPosition(h, 8), a point one row past the bottom. CanFallDown treats y == 7 as the last row. All of these are correct only on an 8×8 board. On a smaller board the random picks index past the arrays. On a larger one, cells are never reached and CanFallDown reads cells[y + 1] past the real bottom.

GetPosition has a separate bug: yy = MaxX - y * CellSize. The inverse conversion just below it computes row indices from MaxY - position.y. The two methods are therefore inverses only if MaxX equals MaxY. Using MaxY in GetPosition makes them consistent and puts row 0 at the top edge, which the inverse already assumes.

My fix is to swap each literal for the dimension it stands for. Row-like values become Rows: the y range, the default blocked array length, the slide-out row, and Rows - 1 for the bottom. Column-like values become Cols: the x loop, the mask shift, and the x range. I could have added named constants for 8 and 7, but that would keep the square-board assumption and duplicate state the model already has. Passing sizes as parameters would also be more churn than reading the properties this class already uses. While editing, I am also renaming a few misleading locals: borderTypes really holds context.ItemTypes, restored in the booster loop really means placed, and spt is just a position. I am dropping a needless temporary in the inverse conversion and the redundant parentheses in the showTutorial comparisons. None of this changes behaviour.

The blocked-cell mask needs a closer look. blocked is a byte array, so a row can describe at most eight columns. Using Cols keeps the leftmost bit mapped to x = 0 when Cols is 8. With fewer columns, the shift now targets the low bits instead. Level data authored against the old layout would be read differently for non-8 widths, so I still need to check how BlockedCells is written. With more than eight columns, the mask moves past the byte's bits and those columns can never be blocked. Separately, when the level descriptor supplies a BlockedCells array shorter than Rows, the loop will index past it. That is unchanged, but it is worth checking.

The random booster loop keeps retrying until it finds an item cell with no effect, and nothing bounds that. Sizing the ranges correctly stops out-of-range picks, but whether every board always has such a cell still needs a look. The special-seeding loop is already capped by its failCount.

Other files are being cleaned up alongside this: clearer names in the shuffle and label-pool code, unused raycasts removed from the drag helper, and the item state's snap check switched from FirstRespawnDuration to SnapDistance. That last one is a real behaviour change to review there. Tests should cover the following. GetPosition followed by the inverse conversion returns the original (x, y) on a board where MaxX differs from MaxY. CanFallDown is false on row Rows - 1 and checks the cell below elsewhere. GenerateBlocks on an 8-column board blocks the same cells as before. On a non-square board, booster and special placement never index outside the grid.